The model-loading code no longer builds against the current shared libraries. Names it relies on have been renamed there: model types, logging levels, the CBCT root type, and the address property and model class used by the file list. Separately, ALB loading is tied to the main window and shuts the whole program down on any error. I want this code to compile against the current names and load ALB cases from the viewport and case alone, with no change in behaviour for CBCT cases or for the saved transformation list. Without a build, no case can be opened.

Right now the loader compares against ModelTypes.OriginalAlbFile, logs with LoggingLevel.Debug, creates CBCT roots as ModelTypes.CbctDamagedTooth, and reads p.Url on file-list entries while typing the flattened children as a bare Model. The libraries now use different names: the ALB type is Alb, the log level is DEBUG, the root type is CbctRoot, and the address property is URI. The nearby window code has moved the same way, to Arches.Upper and Lower, Arches.None, and ParentTheModel.ModelType, so this file has to follow. The bare Model is a separate problem. This code sees both DalreMex.Modeling and GarroLix.Modeling, so an unqualified Model probably resolves to the wrong type or is ambiguous. I will write it as DalreMex.Modeling.Model in both places where the children are listed.

The bigger item is the static LoadAlbModels(mainWindow, viewPort, alb). It only looks at files whose extension is exactly ".ply", and that check is case sensitive. For each one it builds a mesh from the PLY points, freezes a GeometryModel3D that is never used, and does real work only for AttachmentDesigner files, which get a hidden AttachmentDesignerVisual3D that is pushed into mainWindow.ViewPort1. The exc coming out of ToViewer is ignored. The list it returns is always empty, and it is null only when alb.Files is empty. On any exception it reports the error or shows a message box, then calls Environment.Exit(1). A loader should not end the process, and the window dependency is why it takes mainWindow at all.

I am not going to patch that method in place. Instead the ALB path will call LoadAlbModels(alb, viewPort), which does not take the window. That overload probably lives with the other loader pieces. I still need to check that it really handles attachment-designer files and wires up the window's AttachmentDesigner, because the old method did that directly. If that duty falls through the gap, attachments will quietly vanish from ALB cases. Keeping the old three-argument version alongside the new one would leave two ALB loaders that disagree on error handling, so I am dropping it.

The CBCT rename needs care. The result of AddGalronexVisual is cast to CbctRootVsiVisual, so requesting CbctRoot fits that cast better than the old name did. I still need to confirm that AddGalronexVisual builds a CbctRootVsiVisual for CbctRoot, or the cast will throw. If it does, the catch logs it and moves on, and the root is silently missing. The root still attaches to the tooth whose ObjectId matches MyToothObjectId, or to null when none matches. Bone detection still compares ObjectType against the type name of CbctBoneVsiVisual.

The transformations block keeps its logic. It takes the children of models that have a URI, pairs each child with every non-null child, and numbers the entries from Item1 onward, so n children give n squared entries. Only the type name and the property name change there. The LoadModel branch that sends ALB files to LoadAlbModel is also the same apart from the enum member it tests.

For tests, I want to pin down four things. A model whose type is Alb goes through the ALB branch and is not parsed by the reader. An ALB case with an attachment-designer PLY puts the attachment visual in the viewport as before. A CBCT case builds bone and root visuals with their transforms, and each root is linked to its matching tooth. Saving transformations for a case with two children writes exactly Item1 through Item4. A failing ALB load should be reported and must not end the process.